In the store screen, two methods build a message into a local variable named `text`, only to copy it straight into a label on the next line. The methods are `itemInfo`, which sets the purchase prompt, and `buyCheckPopup`, which sets the bought confirmation. The throwaway variable adds noise to code that is being tidied across several files. The labels should be set directly. The text, colour markup, sound, sprite and logging must stay exactly as they are now.

In `itemInfo` the method finds the item's name label under `Item[btnNum - 1]`, via bg, Item_Name and Label_Item_Name. It wraps that name in the green `[7CFC00]`…`[-]` markup and adds the line "구매하시겠습니까?". The result goes into a local `text`, which is then assigned to `Label_Item_Text.text`. `buyCheckPopup` works the same way. It joins the name from `Item[mBtnNumber - 1]` with "\n구매하셨습니다." in a local, then copies it to `Label_Buy_Check.text`. In both methods the local is read only once, right away. It does nothing that a direct assignment wouldn't. Other files are getting the same cleanup, for example the delegate builder in the remember scene with its renamed locals.

I'm folding each expression into the label assignment itself. The string and the order of operations stay the same. The Debug.Log in `itemInfo` still runs after the assignment, so it reads the label and logs the same text. I thought about caching the repeated FindChild lookup chains as well. That would change more than this cleanup is meant to, so I'm leaving them as they are. Nothing else depends on the locals, since they are scoped to these methods. A check worth pinning: with a known item name, the two labels come out with the exact markup and Korean suffixes they show now.